The timer label in this test scene gets a color tween, but the tween has no style set, so a warning flash does not pulse back and forth the way it should. The timer should alternate smoothly between colors while it is flashing, so players notice it.

At the moment the scene setup adds a TweenColor to the "Timer" label object and disables it at once, leaving every other setting at its default. GUIGameTimer probably enables that tween when time runs low. With the default style the tween most likely plays only once rather than oscillating, so the flash does not read as a warning. The simplest fix is to keep a reference to the tween, set its style to UITweener.Style.PingPong, and still leave it disabled, so its initial behaviour stays the same until the timer turns it on. Setting the style here rather than inside GUIGameTimer keeps the timer script from having to know how the tween was built.

I still need to check how GUIGameTimer handles the tween: whether it resets the tween when re-enabling it, what from/to colors and duration it uses, and whether it restores the original label color when the flash stops, because a PingPong tween disabled partway through may leave the label tinted. A test should confirm that the tween starts disabled and uses PingPong, and that after the timer enables it the color keeps oscillating rather than settling on the final color.